Several debug log calls in the heartbeat and auto-upgrade code of the file-upload plugin are written in a roundabout way. Some wrap literal text in an extra interpolation hole. Some run an enum name through `ToString` and then a one-argument `string.Format`. Some call `ToString()` on values that are already strings, or interpolate strings that have no holes. This makes the code harder to read and draws analyzer noise. The code should say plainly what it logs and passes, while every log message, the WMI query handling and all runtime behaviour stay exactly as they are now.

The heartbeat path builds its debug messages oddly. In SendHeartBeat, CreateJsonHeartBeat and the two antivirus and antimalware status methods, the fixed text sits inside its own interpolation hole, as in `$"{"Inside SendHeartBeat - Message : "}{msgToPrint}"`. The output is just the literal followed by the value, so the extra hole only adds noise. The catalog checksum logic logs `string.Format(EDriverType.SupportAssist.ToString())` three times. A single-argument `string.Format` returns its format string unchanged when it contains no braces, and an enum member name cannot contain braces, so this can never do anything beyond `ToString()`. Interpolating the enum value directly gives the same name, because interpolation calls `ToString()` on it.

Two more messages, "GetWMIValue is called" and "ComputeCPUUsage is excuted", are marked as interpolated but contain no holes at all. They become ordinary string literals. I am keeping every message's text exactly as it is now, spacing and spelling included, because anyone grepping logs or matching on these lines should see no difference. That is why I am not touching the wording, even where it looks odd. The double space in "Inside CreateJsonHeartBeat -  Alert Information" stays as well.

In GetWMIValue, `new ManagementObjectSearcher(wmiQuery.ToString())` calls `ToString()` on what is clearly a string, since the method already compares it with `Equals("*")`. Passing `wmiQuery` directly changes nothing. A null query would have failed at the `Equals` call before reaching this line either way, so the behaviour on bad input is also unchanged. The "*" shortcut that returns true stays in place.

I considered deeper rewrites, such as switching these calls to structured logging templates or hoisting the enum name into a local. I am rejecting them here. A template form depends on what the `_logger` abstraction supports, and that still needs a look. It would also change how the messages are rendered or indexed. The goal is a pure readability pass with zero behavioural difference, so the smallest form that produces identical strings is the right one.

The same kind of redundancy probably exists in neighbouring classes of the plugin, and it is worth tidying there in the same pass for consistency. Examples are `ToString()` on `FileInfo.FullName` or on a path string, a local that only renames another variable before being passed on, and an unused `task` variable around a fire-and-forget `Task.Run`. The `Convert.ToString(response.Id)` assignment is probably of the same kind if `Id` is already a string, which I should confirm. If so, `Convert.ToString` on a null string returns null, so dropping it keeps the null case intact. Each of these must be checked individually so that no evaluation order, exception or side effect shifts. Dropping the `task` variable, for instance, must not change whether the task is awaited, and it isn't awaited now.

For tests, the useful thing to pin down is that output is byte-for-byte unchanged. A logger spy around the checksum comparison should record "CheckSum is mismatch for SupportAssist, so starting the AutoUpgrade" on a mismatch and the matching "is match" text otherwise. The heartbeat and scan-status methods should log their literal prefixes followed directly by the value. GetWMIValue should still return true for "*" without building a searcher. Beyond that, the existing suite passing without modification is the main evidence that nothing moved.